The HTTP client code has dead leftovers: a result from the async request-stream call is stored in a variable that nothing reads, and the web-exception handler builds and fills a notification object that is never used. Clean these up so the code says what it actually does, with no change in behavior.

In the JSON upload branch, the IAsyncResult returned by BeginGetRequestStream is assigned to a local, arr, which is never read, because the work continues in _ReadCallback with webRequest as state. In the WebException catch, after OnWebException(webEx), a FindServerNotify is created and its ErrorCode (-60 on timeout, -59 otherwise) and ErrorMessage are set. The object is then dropped: it is not passed to anything or returned. Both spots mislead a reader into thinking the values matter.

I drop the unused local and keep the call itself. I delete the FindServerNotify block outright rather than wiring it up. Sending it somewhere would be new behavior, and OnWebException already handles reporting. This matches the cleanup of redundant casts and Convert.ToString calls elsewhere. Whether any caller expected those error codes still needs a look. A test should confirm that a timeout still reaches OnWebException and that the upload callback still fires.